Loading the saved token cache no longer works on current .NET, because the runtime refuses to run the BinaryFormatter deserializer the loader relies on. Users upgrading lose their stored access and refresh tokens and have to sign in again. Existing cache files in the current format should keep loading exactly as before, with the same keys, tokens and dates.

Right now the loader opens the file, returns early if it is null or empty, and otherwise hands the stream to a BinaryFormatter, casting the result to Dictionary<string, Token>. Newer runtimes have disabled that deserializer, so the cast never gets a chance to run. I don't want to change the on-disk format, because people already have these files. So I'll read the same bytes with NrbfDecoder, which parses the BinaryFormatter stream into records without creating the types it names. Then I'll rebuild the dictionary myself.

A serialized Dictionary stores its entries under a "KeyValuePairs" array member. Each pair has a "key" and a "value". Token is stored through the auto-property backing fields, named like <AccessToken>k__BackingField. An empty dictionary probably has no "KeyValuePairs" member at all, so I check HasMember first and leave Tokens empty in that case. A null value record has to become a null Token instead of throwing. The save path and the Formatters.Binary import still need a look, since writing may hit the same restriction.

A test should write a file in the old format and check that the keys, both token strings and both UTC dates come back intact. It should also cover the empty-dictionary case.